The distance method on WorldCoordinates returns kilometres, yet its name says it returns metres, so callers get values a thousand times too small. It should return metres as its name promises. Distances too large to fit in FixedPoint should come back as the largest value it can hold.

Right now the haversine result is multiplied by EarthRadiusInKilometers and returned as is. The comment even admits it is kilometres despite the method name, with one degree of latitude giving about 111.2. Callers that trust the name get a value a thousand times too small. The fix is to scale by 1000. But FixedPoint tops out at about 524288, so a plain multiply overflows for anything past roughly 524 km. I could switch the radius to metres before the trig, but that pushes the overflow into the intermediate product. Clamping the kilometre value to FixedPoint.MaxValue / 1000 with MathFixed.Min and then multiplying keeps every intermediate in range. Long distances then saturate at the maximum instead of wrapping.

Callers that currently multiply by 1000 themselves, or that treat the result as kilometres, probably need a look. A test should check that one degree of latitude gives about 111200 and that a long pair, such as antipodal points, returns the clamped maximum instead of a wrapped or negative value.